Damage tip popups misbehave. A tip used before its Start runs can lack its setup. The fade-out inherits whatever curve, duration or delay the alpha tween already had. Tips that fail to return to the pool are never cleaned up. The frame counter only resets on one path.

DamageTips does its initialization in Start, guarded by the init flag. Start only runs on the frame after a tip is created, so a tip that the manager shows right after spawning can use its tweens before they are set up. Calling Start from Awake fixes that, and the init guard makes the later Start call return early. When the tip plays, tweenAlpha only gets from and to. Its method, duration and delay stay at whatever the component or an earlier use left, so the fade varies. I'll set Linear, a duration of 1 and no delay every time, just as from and to are set now.

In DamageTipsManager, when RecoverObject fails, GameObject.Destroy is called on obj. That destroys only the DamageTips component and leaves the GameObject orphaned, so I'll destroy obj.gameObject instead. In the frame-count logic, fpsCount is reset only inside the first branch. I'll add an else branch that resets it when oldFpsCount differs from Time.frameCount / 5. Whether oldFpsCount is updated after that still needs a look. Tests should cover a tip shown the frame it is spawned, a consistent fade, and no leftover objects when the pool refuses a tip.